When a button is picked by the method its onClick calls, two buttons that call the same parameterless method on different objects cannot be told apart. Only a missing argument matches them. Callers should be able to name the target object to pick the right one, and the listing of a button's calls should show that target name.

Today the matcher in PlayerView accepts a click with no parameters only when the given argument is null and the call is not unbound. Any parameterless method therefore matches every button that calls it, whatever object it calls on. The description of a button's onClick list adds the first parameter's value when there is one, and nothing otherwise, so the listing shows nothing that would tell these buttons apart. The parameterless case has no value of its own, so the target object's name is the natural key to use in its place. I will accept either a null argument or one equal to click.target.name, which keeps existing callers that pass nothing working. The description will append the target name for parameterless calls when click.target is not null, so what the listing prints is exactly what a caller can pass back.

Calls that take parameters keep their current matching and their current listing. A test should press one of two buttons that share a parameterless method by giving its target name, and check that only that button fires. It should also check that a null argument still matches, and that the listing shows each target name.